After a card has been dragged for a while, a later quick tap-drag on a card behaves like a real drag: the current selection is dropped. It should be kept, and the add-group option should stay visible. Separately, the floating copy shown while dragging does not keep the card's vertical scale. Both should match the card and the user's intent.

At begin-drag, the code starts waitDrag so that DragEnable turns on after 0.3 s, and the comment says a quick tap never raises DragStartEventer. But nothing clears DragEnable first. Once one drag has run past 0.3 s, the flag probably stays true. The next short drag then counts as a long one and drops the selection. The fix is to set DragEnable to false right before starting the coroutine, so every drag starts unarmed. I prefer this to resetting the flag in OnEndDrag, because that would still leave a window if the coroutine from an earlier drag finishes late. The comment needs rewording to say the flag is cleared.

In the same method, the drag copy's localScale takes the card's x, then 1, then the card's y. So the y scale lands in z and y is forced to 1. It should be x, y, 1. A test should run a drag held about 0.5 s, select a card, then do an immediate begin and end drag, and check that AddGroupView is still shown.